Copying one style onto another loses the gradient image's height and width, so the copy renders a differently sized gradient than the original. Also, the gradient images and copied background files are placed using hard-coded backslash paths, which breaks outside Windows. Copies should be complete, and output paths should work on any platform.

In this style class, ToCss and the second CSS writer both build the target image path by gluing path, a literal backslash and the file name. The file-background branch copies the chosen file with CopyTo to a path built the same way. On a system whose separator is not a backslash, that yields a single odd file name instead of a file inside the folder. Path.Combine picks the right separator and avoids doubling one when path already ends in a separator, so I'll use it in all three places. The CSS still refers to the image by bare file name, so the stylesheet has to stay in the same folder. That part doesn't change.

The copy method takes StartColor, EndColor and Mode from the source gradient but leaves ImageHeight and ImageWidth alone, so a copied style keeps its old image size. I'll copy both dimensions too. Other classes are being touched in the same spirit: Container.Copy now takes every flag, and Form1 splits on Path.DirectorySeparatorChar. A test should check that a copy carries the gradient height and width, and that the image is written inside the given folder.